Choosing a folder in the folder list tells nothing to the window that hosts it, so the data source window cannot notice when the user picks a different folder. Selecting a folder should raise a notification that the form's ordinary change handler can listen to.

Today `DataFolderList` declares a `Selected` event with no parameters, and `FolderTree_AfterSelect` has an empty body, so nothing ever raises the event. In `frmDataSource`, one handler is wired to many controls' KeyUp, MouseUp and TextChanged events, and it lists `FolderSelect1.FolderSelected`. `SaveData` reads `FolderSelected` as a Boolean, so it is not an event to hook. That clause should name `FolderSelect1.Selected` instead. For that event to sit in the same Handles list as the other controls' events, it needs the usual sender-and-EventArgs signature. I will give `Selected` that signature and raise it from AfterSelect, passing `Me` as sender and forwarding `e`.

I am not reusing `NodeClick` or `NodeClicked`. Their doc comment says they are separate events and each subscriber picks one, and a click does not cover selection made with the keyboard. AfterSelect also fires when code selects a node, for example while the list is loading. The form probably guards against that with `isLoading`, but that needs a look. Any existing handler of `Selected` written with no arguments must be updated. A test should pin that one selection raises `Selected` once, with the control as sender.